Settings are kept in two parallel tree types: the config code builds a Tree.TreeNode, but the XML reader and writer only handle Xml.DataNode. Every load and save therefore copies the whole tree from one type to the other in both directions, and the config classes rely on opaque method names such as bxl. The config code should work directly on the same node type the reader and writer use. On-disk settings files must load and save exactly as they do now.

Today the settings store reads the file as Shift-JIS (code page 932) with Xml.NodeReader and finds the RootName child, then the named section. It then passes that section through ToTree to rebuild it as a Tree.TreeNode, copying name, text-as-Value, attributes and children one level at a time. Saving runs the other way: SaveConfig fills a TreeNode and ToData turns it into a DataNode for Xml.NodeWriter. The code's own comment says the two types hold the same tree, so these copies are pure overhead and one more place where the two could drift apart.

The simplest fix is to alias TreeNode to Xml.DataNode in every config file. The existing TreeNode signatures of SaveConfig and the loaders then stay the same, and ToTree and ToData, along with the System.Collections import, can go. Load becomes a direct FindChild on the root, still returning null when either the root or the section is missing. Save hands root to the writer as it is. I prefer this to wrapping one type in the other, because a wrapper would only keep the copy step under another name.

The aliasing touches every file that uses TreeNode: the settings writers, column state, chart and practice config, FreeLineList and the tests. Across them bxl becomes AddNode and GetAttribute becomes GetValue. I need to confirm that GetValue reads the same attribute lookup, with the same default-value and null behaviour, that GetAttribute did. A test should round-trip a section through save and load and check that attributes, text and nested children come back unchanged, including the missing-section case returning null.